In the side-matching check for puzzle pieces, the local names in the switch on `pieceBorderFlag` contradict what they hold. The one called `cellBorderFlag` holds a tab flag and is tested on the piece. The one called `pieceTabFlag` holds the opposite side's tab flag and is tested on the cell. The matching rules work today. But anyone reading or extending the tab/border logic is likely to misread it and add a real bug. The names should say plainly which side and which kind of flag each one holds, and the accept/refuse results must stay exactly as they are.

When `cell` is not null, the check switches on `pieceBorderFlag` and sets three flags. One is the tab on the same side as the piece's border (TopTab for TopBorder, for example). One is the opposite border (BottomBorder). One is the opposite tab (BottomTab). It then computes `cellHasBorder` and `cellHasTab` from the cell's rotated opposite side, and `pieceHasBorder` and `pieceHasTab` from the piece's rotated side. The logic is consistent. The names are the problem: `cellBorderFlag` is really the piece's tab flag, and `pieceTabFlag` is really the tab flag on the cell's opposite side. Read quickly, `pieceHasTab = piece.RotatedSideIsFlagged(cellBorderFlag)` looks like a mix-up, and someone "fixing" it would break the matching.

I'm renaming only, with no change to the logic. The flag that goes with the piece's side becomes `pieceTabFlag`, matching `pieceBorderFlag`. The one that goes with the opposite side becomes `oppositeTabFlag`, matching `oppositeBorderFlag`. That leaves two pairs, one for each side, and each `...Has...` line reads the flag of the right side. Renaming `pieceTabFlag` to a new meaning is the risky step. Both of its old uses, the assignments and the `cellHasTab` line, have to move to `oppositeTabFlag` together, and the old `cellBorderFlag` uses move to the reused name. If any line is missed, the code still compiles with swapped meaning, so I'll check every assignment in all four cases and both call sites. The `default` case still returns false for flags that aren't borders.

Nothing outside this block uses these locals, so no other edits are needed. Existing tests on side matching should pass unchanged. If there are none, a test should cover each of the four directions and pin down the rules in the comment: border with border and flat with flat are allowed, and tab against tab or a tab meeting a border is refused. Rotated pieces should be included so that a swapped flag would show up.